PropertyItem exposes each of its settings twice: once as a plain property (MinValue, Tooltip, Caption, Group, and so on) and again through one-line Set… methods that only assign that property. The drawing tools and panels mix both styles, so the same thing is written two ways and the class carries a pile of redundant members. I want each of these settings to be written one way only, through the property itself, and the duplicate setters gone from PropertyItem. The settings forms must show exactly what they show today, with the same limits, tooltips, captions and groups.

In the PPZ tool's property list, the numeric PropertyItems get their minimum through SetMinimum and the items get their tooltip through SetTooltip. The "Line" item is hidden through SetCategory("property.hidden"). In PropertyItem those methods are pure forwarders: SetMinimum assigns MinValue, SetTooltip assigns Tooltip, SetCategory assigns Group, and SetDisplayName assigns Caption. SetMaximum, SetIncrement, SetDecimalPlaces, SetValue, SetName, SetDescription and SetDisplayValue follow the same pattern. None of them validates or transforms anything, so every call can become a direct assignment with the same behaviour.

The problem is duplication, not a defect. Other files already set SortIndex, Enabled, ParentGroup and HelpIndex directly, often in object initializers, while the same objects get their tooltips and captions through methods. Two ways to do one thing make the call sites harder to read. The forwarders also hide the fact that nothing more happens than a field write. I am going with the properties because they are already public, already used, and the forwarders add nothing.

I am not removing every Set… method. SetDoubleLimits sets MinValue and MaxValue together in one overload, so it does a little more than one assignment. SetNumericValue documents that the value is a Resources.NumericValue. Fill is named differently from what it does and probably has callers I would need to check first. GroupName also stays; its getter returns Name while its setter writes ParentGroup, so it is not a plain duplicate. There is also a static member with an unclear name, __nc7521206daa5857b3335b446, that only forwards to GetValue with the same arguments. It goes too, once a project-wide search shows nothing still calls it.

The edge cases are about types and values. SetMinimum took a double. In the PPZ tool the literals are already 1d, 2d and 3d, so assigning MinValue keeps them as they are. In the Scalper panel the calls pass the integer 1. Since SetMinimum just stored its double argument in MinValue, MinValue probably is a double, so the int literal should convert implicitly; the compiler will confirm that. The minimums themselves must not move: 1 for PPZHeight, PriceResponseTime and PriceActionValue, 2 for ControlPoints, 3 for FractalDimension, matching the comment about control points and fractal dimension. The order of statements relative to SortIndex and ArgAsObject does not matter, because these are independent property writes. Translation keys stay exactly as they are.

Removing the methods from PropertyItem breaks every caller, so the change has to cover all of them. That includes the Scalper grid-step and order-entry button items, which use SetMinimum and SetDisplayName, the butterfly/Gartley tool's SetDisplayName calls, and the remaining files that call any of the removed setters. Building the whole solution is the real check that no caller is left over. A search for the removed names in reflection strings or scripts is also worth doing, in case something calls them by name.

A test should build the PPZ tool's property list and check the results. The MinValue of each numeric item should be as listed above. Tooltip should equal the translation for its key. The "Line" item's Group should be "property.hidden" when that item is present. LableColors and ShowControlPoints should keep their tooltips and sort indexes. A similar check on a Scalper item, reading back Caption and MinValue, would show that the other call sites still produce the same settings form.